Scene changes from the downloaded-track screen go through a loading scene that reads a static "next level" value. That value now lives on the navigation loading component rather than on the old loading manager. This screen still sets it on the old manager. Back, play track, browse, edit and details should each route through the loading scene to the right destination, matching the rest of the game.

In DownloadedTrackLoad, every way out of the screen follows one pattern. It sets LoadingManager.nextLevel to a scene name ("Menu_Plus", "PistaPlayer", "SelectionPistasPlayers" or "Editor"), then calls Application.LoadLevel(MainScript.loading). The loading scene decides where to go next from that static. Elsewhere in the project, callers such as FimDeJogo, HUDController, Garage, MenuLateral, TrackEditor and Contest are moving to Navigation_Loading.nextLevel. The comment in Contest says the loading scene reads Navigation_Loading.nextLevel. If this file keeps writing to LoadingManager, the loading scene probably sees a stale or empty value and sends the player to the wrong place.

The fix is to point each of the five assignments at Navigation_Loading.nextLevel and keep the scene names, the other statics set before them (PistaPlayerEd, MainScript.isCustomTrack, TrackEditor.Pistanome, PistasPlayers flags, PistaAtualID) and their order as they are. Those statics still have to be set before LoadLevel runs. I am not adding a shim on LoadingManager that forwards the value, because every other caller is switching directly and a dual path would hide missed callers. Whether LoadingManager still has other users needs checking across the project. A test should confirm that each button leads through the loading scene to its named destination, and that play-track arrives with the custom track data intact.